The main form's constructor is hard to read because its local names say little or mislead. The cloned culture is called "old" though it is the new one, the height scaling factor has an unclear abbreviation, the scaled radio-button position and the last separator index have vague names, and one event handler and the OS-logging call are named unlike what they do or unlike their neighbours. I want the constructor's names to state their purpose, matching the clean-up in the related files, so the scaling and startup code can be maintained safely. Runtime behaviour must stay exactly the same.

The constructor first calls InitializeComponent, then clones the thread's current culture into a local named oldCInfo. It copies the decimal separator from CultureInfo.CurrentCulture.NumberFormat onto that clone through a temporary nInfo, then assigns the clone back as the thread culture. The name is the wrong way round, because the clone is the culture that gets installed. I will call it culture and drop nInfo, reading the separator inline. The order matters and stays as it is: the culture has to be installed before any numeric control formats its value, and the existing comments already say this.

Next the code works out sizeRatio from the working-area width minus 20 over processorScreenWidth, and a second ratio, drRatio, from the working-area height over processorScreenHeight. Both are then forced to 1. The abbreviation hides that drRatio is the vertical factor, which matters where the actuator-position gauge picks the smaller of the two ratios to keep its aspect. I will call it heightRatio everywhere it appears: the panel and flow-layout sizes, the ZoomScale of IndicatorWidgetPWM, indicatorWidgetActuatorPosition and indicatorWidget_Speed, the actuator-position location, and the comment that says both ratios are reset. Because the value is still forced to 1, each multiplication leaves the sizes as they are. The tab control, tableLayoutPanel100 and tableLayoutPanelExtraConfigurations still take their widths straight from the screen. tableLayoutPanel4 still takes its width from tableLayoutPanel101. I am not going to change any of that here.

Two more locals get clearer names. retTopValue holds a radio button's Top multiplied by sizeRatio, so scaledTop fits. Each radio button still goes through Convert.ToInt16, so rounding on a .5 tie and the Int16 range limit behave as before. currentDir is actually the index returned by LastIndexOf for the directory separator, not a directory, so lastSeparatorIndex says what it is. applicationPath is still cut to the folder with no trailing separator.

Two member names also change, and each reaches into other files. The handler subscribed to InputRegisterLscuChanged is called OnInputRegisterLscu, while every sibling subscription uses an On…Changed handler, so I will rename it OnInputRegisterLscuChanged. Its definition has to be renamed at the same time or the build fails. GetOSName returns nothing and only writes OS details to Log.Info, so I will call it LogOSDetails. The declaration and its region label in the OS-information file change with it, and I will probably look for any other callers. The call stays after the event hooks, as the comment requires.

I am doing this by renaming only and not by removing the dead ratio arithmetic, although forcing both ratios to 1 suggests the multiplications could go. Stripping them would change the shape of the layout code. It would also throw away the place where real scaling can be turned back on later, and it would mix a behaviour question into a change meant to be purely mechanical. The same goes for the culture clone, which in practice copies the current separator onto itself. I will leave that logic alone and only make it readable.

A test should pin down that nothing visible moves. After construction the thread culture's NumberDecimalSeparator equals the Windows setting, and a numeric control formats with it. Panel sizes scaled by the ratios and radio-button Top values match the designer values, since both ratios are 1. applicationPath equals the executable's folder. Raising InputRegisterLscuChanged still reaches the handler. The OS details still appear in the log at startup.